The instrument form quietly adds an attached SAVER AT to the setup type list, even though the Standard Version leaves AT out of that list. The list should stay exactly as the edition defines it, and the instrument job tests should stop expecting the old behaviour.

Today, when frmTalkToInstrument sees an attached type that is missing from DT, it adds a row for IStatus.InstrumentType with namedesc. It then sets ComboBox1.SelectedValue, so an AT becomes the setup target that Setup Details, Cell and GPS and Send Setup read. I am taking that row insertion out so that the edition's list decides which types can be targeted. Once that happens, setting SelectedValue to a type that is not in the list probably leaves the current selection alone. It no longer forces 50. I still need to check what those three screens read in that case.

The Job 2 test, AttachedATBecomesTheSetupTarget, pins the old behaviour. It starts a simulated AT, waits up to 30 seconds for Label2 to start with "SAVER AT", and then asserts that ComboBox1 holds 50. With the change it would fail, so I drop it rather than rewrite it around an unclear selection. The shared Start and Dispose setup stays, and so does ReadsTheATCertificate, which does not depend on the combo box.